In the menu showroom, dragging a finger should move the touch-driven camera helper through the scene. Today it gets raw screen pixel values as a world position, so it jumps far off to places like (120, 300, 10). Touches should map into the world in front of the showroom's main camera. Separately, the in-game RCC camera should be addressable by the name "RCCCamera" in tests.

The cameratest component writes touch.position straight into transform.position, with z fixed at 10. That mixes up screen space and world space. The fix is to convert with Camera.main.ScreenToWorldPoint at depth 10. Camera.main needs a camera tagged MainCamera, though. In the test scene builder, the ShowroomCamera object carries only RotateAoundAndLookAt and no Camera component. So I give it a Camera, set its tag to "MainCamera", and keep it as the orbit object that already sits at (0, 2, -6) looking at the platform. I could put a camera on TouchCamera itself, but that object is the thing being moved, so it would convert relative to itself. The UI check should also pass touch.fingerId to IsPointerOverGameObject, because the parameterless overload is probably meant for the mouse pointer.

The menu test should pin down that touching the screen centre (640, 360) puts TouchCamera 10 units along ShowroomCamera's forward direction. After a short wait, TouchCamera should face the platform. In the play scene, cameras.rcccamera currently points to a child named "rcccamera" under the RCC_Camera object. I assign the RCC_Camera object itself instead and update the play tests to check Shown("RCCCamera").